When board reports are opened for the first time via the check-board action, no board has been selected yet. The statistics view is therefore built for an empty board id and shows no rows. Opening reports from a checked board should show that board's visible rows even when no board was previously selected.

The CheckBoardReportsEvent handler always calls ShowStatisticsView with currentSelectedBoardId. It builds the row list from the BoardRow repository, keeping rows whose BoardId matches that id and that are not hidden. Before any board has been selected, currentSelectedBoardId is probably Guid.Empty. In that case the filter matches nothing, and the view opens in SelectedBoard mode with an empty list. The event payload g already carries the checked board. So when currentSelectedBoardId is Guid.Empty, I fall back to g and use that same resolved id for both the view and the row filter. When a board is already selected, it stays the one used, so the existing behaviour is kept. The old comment no longer fits, and I will reword it.

The using for Velrevio.Reports.TimeReport.Util looks unused, so I am dropping it with the other import cleanups. A test should cover two cases. First, with no prior selection, checking a board shows exactly that board's non-hidden rows. Second, with a prior selection, the selected board still wins over g.